The StepUpdateGUI optimization test builds its structure under whatever plug-in types earlier tests left in the shared type registry, and under the library's default control system. Its outcome can then vary with test order and global state. The test should set up only the plug-ins, in their own order, and a StaticXPropGUI control system from the start.

Right now the setup loops over the assembly's types and appends each concrete, non-generic IPlugin type to TypeHolder.LoadedTypes only if it is not already there. Anything other tests put into that registry stays, and the order depends on what came first. After that, SysLib.InitLib and GSysLib.InitSys run over the list. The Structure is also created with its default control system. Boxes, a weight layer and links are added under that default, and only at the end is ControlSystem switched to StaticXPropGUI. If adding boxes or links already depends on the control system, the rules get decided under the wrong one.

I plan to clear TypeHolder.LoadedTypes before the loop. That way the registry holds exactly the plug-ins, in assembly order. I will also set ControlSystem right after constructing the Structure instead of at the end. The Contains check can stay, since it does no harm. Whether clearing affects later tests that depend on the registry still needs a look, probably in the finally block. The test should fix the rule's result regardless of which tests ran before it.